The battle screen needs shared helpers for the puzzle board's special states, and it does not have them. The state that needs covering is heal, double and refresh boards on cells, frozen and whirlwind pieces, poison, paralysis and brainwashing pieces, curse, and the volcano and mirror floor gimmicks. Effect prefabs should load from the battle effect resources only when first needed. A piece should show one condition effect at a time. Broken mirror floors should look broken. Gimmick-placed conditions should land only on unaffected pieces. Without this, each caller has to repeat the same setup and visuals, and they drift out of step.

The battle class already holds prefab fields for board and condition effects, such as pieceHealBoardPrefab, pieceFreezingEffectPrefab and pieceWhirlWindEffectPrefab. It also has a particle spawner, loadEffectDataParticle, the pzl piece array and the pzlMas cell grid. What it lacks is one place that fills those prefab fields and applies a state to a piece or cell. I add the new members to this class and nothing else. That only works if the fields, conditionEffectObj, m_floorBoardGimmickUnitCurseOnEffectObject, getFloorGimmickSpriteName, setSkillPieceTargetList and random already exist in the other parts of the partial class, so I need to confirm each one compiles as used.

For loading, I want a single helper. It returns the cached prefab if one is already set, and otherwise calls Resources.Load under a fixed "Quest/effect/" path. I could load everything when the battle starts. But many stages never use whirlwind, curse or volcano, so loading lazily per feature avoids pulling in unused assets. The null guard also makes repeated calls cheap. The floor gimmick loader skips any type less than or equal to zero, because there is no asset for "no gimmick".

A piece should carry at most one persistent condition effect. The shared setter therefore destroys any existing conditionEffectObj first, and only then instantiates the new one. If the prefab is null, the call just clears the old effect. That is also how a failed Resources.Load degrades, rather than throwing. The new object goes under puzzleDeleteEffectRoot when that root exists. It takes the piece's world x and y but keeps its own z, so layering stays intact.

The individual setters build on that shared setter. Poison, paralysis and brainwashing set the type, point and turn, then refresh the sprite, with no extra object. Freeze always attaches the lingering freezing effect, and plays the one-shot freeze burst only when asked to. Whirlwind picks between the allied and enemy effect. It compares whether the owner is the local player (BattlePlayer.playerUserId) with the _player flag, so both viewpoints render correctly. Curse writes val and subVal into the floor gimmick info. The volcano warning stores the turn and shows the sign only when one turn or fewer remains. When gimmicks spread conditions, they draw from the skill target list without replacement, so the same piece is never picked twice. They skip pieces whose condition is not NORMAL. That means fewer than the requested number may be applied, and unknown gimmick types do nothing.

Boards go through one cell setter. It records the type, owner and a BOARD_PARAM with the turn and point, and spawns the visual only when a prefab exists and the cell holds a piece (pzl not -1). The heal, double and refresh wrappers fix the type at 1, 2 and 3. Heal picks the player or enemy prefab. For mirrors, a cell counts as a mirror floor only while both gimmickType and gimmickValue are positive. The break display changes the background sprite to the base gimmick name plus "_break" once the value drops to zero or below. It does nothing if there is no gimmick or no background sprite.

Tests should pin down several behaviours. A second load call must not reload the prefab. Applying two conditions in a row must leave only one effect object. A null prefab must clear the existing effect. The gimmick spread must never touch a non-normal piece or pick a piece twice. A board on an empty cell must still record its parameters without spawning an effect. The volcano sign must appear only when the turn is at most one, and the mirror sprite must switch only when the value reaches zero.